The capability lookup helpers carry leftover noise: a needless cast of caps.caps to object[] in the foreach loops, a pointless null initialiser on an out variable, and a stray double semicolon. Tidy these so the code reads cleanly and compiles without redundant-code warnings, with behaviour unchanged.

GetCapByName and HasCapability both walk caps.caps by casting it to object[] and letting foreach cast each element to IKryptonDeviceCapability. They set name to null before the loop, even though cap.GetName(out name) assigns it on every pass before the comparison with capName. The cast probably does nothing if caps.caps is already typed as an enumerable collection, so I drop it and enumerate caps.caps directly. I need to check its declared type first: if it is plain object, removing the cast would break the build. I also declare name without an initialiser, since the out parameter makes the assignment certain. Finally, I remove the extra semicolon after the GetStringCapByName call for OFFICE_VERSION_FULL.

This fits the same cleanup of redundant casts and initialisers happening in related code. The loops still return the first capability whose name matches capName, and the fall-through paths stay untouched. A test should check that a matching capability is found, that a missing one is not, and that HasCapability agrees with GetCapByName.